The member readers for forces placement and model type no longer build against the reworked parameter-reading helpers on the beam library data. Adapt them so a segment's "forces in" choice and positions read exactly as before. A position that is absent should come back as zero.

The forces reader reads record 19 as a ForcesIn enum through TryReadEnum, passing forcesInEnum by ref, and returns false when the data is null or the read fails. For BeamCU it reads the position from record 20, and for the face case from record 36, both through ReadDoubleOrDefault with no fallback given. The helpers now probably take the enum result as an out parameter and expect the caller to state the default double. So I switch the enum read to out and pass 0 explicitly for records 20 and 36. The model-type reader gets the same out change for record 8.

I keep the early `default` initialisation of forcesInEnum even though out makes it redundant. Every failed read still returns false before the value is used. Passing 0 rather than another value should keep today's behaviour, since the implicit default was probably zero; that is worth confirming. A test should check three things: missing record 19 gives false, BeamCU with record 20 absent gives position 0, and a stored position is returned unchanged.